When the loading popup is dismissed, the code assumes it is still the top entry in the popup list. If another popup was opened after it, that newer popup is the one removed. Dismissing the loading popup should remove only its own entry.

The method that closes the loading popup destroys `currentPopupLoading.gameObject`, clears the field, and then calls `clearToppestPopup()` unconditionally. That works only while the loading popup is the last entry in `popupSequenceList`. If something else was pushed after it, such as an error dialog, the call pops the wrong entry. The newer popup loses its bookkeeping, and a stale reference to the destroyed loading object stays in the list.

I'll keep a reference to the loading GameObject before destroying it. I then compare it with the last element of `popupSequenceList`, guarding against an empty list. If it is on top, I still route through `clearToppestPopup()` so the normal close path runs. Otherwise I call `Remove` on the list. Only when that actually removes something do I decrement `currentPopupDepth` myself, so depth stays consistent. If the object is not in the list at all, nothing else changes. A test should open the loading popup, then another popup, dismiss the loading one, and check that the other popup remains on top and the depth drops by one.